The shared test cook-file fixture writes modifier 301's localized record with `KpText` and `VideoText`. These do not match the kitchen printer and video text properties that order logic reads. As a result, the kitchen routing test has to overwrite that record with its own values. The fixture should supply "QUESO" and "Queso" itself, so kitchen tests can rely on it.

The fixture writes MOD1.L.002.CFG for modifier 301 with Name "Queso", KpText "QUESO" and VideoText "Queso". The kitchen job builder probably takes modifier text from `KitchentPrinterText` and `KitchenVideoText`, the names the order logic test already uses. Because of that, the fixture's kitchen strings never reach the printer or video output. That is likely why KitchenJobCarriesItemsModifiersAndNotesToPrinterAndVideo re-writes the localized file with "KP 301" and "KV 301". I will set the fixture's values through `KitchentPrinterText` and `KitchenVideoText`. The odd spelling of `KitchentPrinterText` is unclear, but it has to match the model, so I keep it rather than rename anything. The base record, with its kitchen printer ids 1 and 2, stays as it is.

Once the fixture is correct, the kitchen test should stop overriding MOD1.L.002.CFG and only adjust the base record to set `KpPrintWithItem`. Its expectations then pin the fixture's values: the print schedule shows "Modifier:301:QUESO:1:False", and the video details show "301:Queso:False". Any other tests that read the modifier's localized text still need a check against the new strings.